In the DatConverter parser, the branch that handles a FORMAT line builds the new section in a throwaway local and then copies it into `currentSection` before adding it. Tidy this so the section goes straight into `currentSection`. Parsing behaviour must stay exactly the same; the goal is code that reads more simply.

When a trimmed line starts with FORMAT (matched case-insensitively), the code builds a `DataSection` with the class name, the header metadata collected so far, and the header names split on spaces and tabs with the first token skipped. It stores this in a local `s`, assigns that to `currentSection`, and appends it to `sections`. The local does nothing. It just adds a step and crams two statements onto one line.

I'll assign the new object straight to `currentSection` and keep `sections.Add(currentSection)` as its own statement. The object initializer stays unchanged: `ClassName` falls back to "Untitled", `HeaderMetadata` is trimmed, and the headers are split the same way. `headerBuilder.Clear()` and resetting `currentClass` still run afterward, so ordering is preserved. This touches nothing else in the file. A test should parse input with a class line, metadata and a FORMAT line, then check that the section's class name, metadata and headers match, and that later data rows land in that same section.